Zooming out near the top or bottom edge of the map can leave the view past the map's vertical limit. The clamp on fMapY and the tile snapping run only during a drag, so a zoom-out, by button or by pinch, skips them. Zooming should keep the vertical position inside the map the same way dragging does.

In EvenMapUnit's drag handler, after moving the tiles and the radar, I check MAP.fMapY against 500/iScale and 12288-500/iScale. If it is out of range, I set it to 501/iScale or 12288-501/iScale and snap each loaded tile (iMapUnit[i] != 999) to y = ±(1024*iScale - 501)/100. Then I call MAP.MapRefresh(). Zooming changes iScale, so the allowed band moves with it. A position that was valid at one scale can fall outside the band after zooming out, and the zoom path probably never reaches this drag-only clamp.

I will move the clamp into MAP itself, next to the horizontal wrap of fMapX. Every caller that recomputes the view, including the drag handler (which already calls MapRefresh) and probably both zoom paths, then gets it. I am not copying it into each zoom handler, because that would repeat it three times. Vertical movement still does not wrap. The test should set a capital's y_axis to 12000, drag toward the top, then zoom out both by pressing MAP.MapScale 0 and by pinching. In both cases it should check that fMapY equals 12288 - 501/iScale and that each loaded tile sits at -(1024*iScale - 501)/100.